StartGameUI has accumulated misspelled names: amoutTime, m_JoinAmoutTime, ColickOnHeads, CreatNewPlayer and SortPalyer. PlayerHeadAnimation also takes a parameter named like a member field. These names make the join, colour-pick and start flow harder to read and search. A few other scripts have similar typos. I want the internal names in this class spelled correctly and read honestly. Nothing in the game should change: timers, join numbering, sorting and head animation must all behave as before. Names that scenes or prefabs may reference, such as the public head-click handlers, must keep working.

StartGameUI drives the player-select screen. Two private floats control blinking. One is amoutTime, the reset value for the message-board timer in the update path. The other is m_JoinAmoutTime, which Start, each AnimationXJoin method and ReSetUI use to refill the four join-prompt timers. The four public ClickOn…Head handlers all go through a private helper, ColickOnHeads. That helper plays the click sound and hides the join prompt. If the panel is new, it bumps count and calls CreatNewPlayer to add a PlayerInfor to GameManager.players. The start button calls SortPalyer before AssignMaterial. PlayerHeadAnimation takes a float named m_HeadMoveSpeed. The m_ prefix makes it look like a class field, but it is an ordinary by-value parameter. The class already has m_HeadMaxMoveSpeed as a real field, so a reader can easily assume the parameter is shared state.

Nothing here is functionally broken. The problem is legibility. Searching for "Amount" or "CreateNewPlayer" finds nothing, and the misspellings invite new code to copy them. I plan to rename amoutTime to amountTime and m_JoinAmoutTime to m_JoinAmountTime. I will also rename ColickOnHeads to ClickOnHeads, CreatNewPlayer to CreateNewPlayer and SortPalyer to SortPlayers. The parameter becomes headMoveSpeed, so it reads as the local value it is. I will update every use inside the method body, including the deltaTime decrement, the anchoredPosition step and the reset from m_HeadMaxMoveSpeed. The behaviour stays exactly as it is.

I am limiting this to private members and a parameter on purpose. The public ClickOnFirstHead through ClickOnFouthHead handlers are very likely wired to UI Button OnClick events in the scene. Unity stores those as method names, so renaming ClickOnFouthHead would quietly break the fourth panel's button. I am leaving the public surface alone, including that misspelling, unless the scene bindings are updated at the same time. The same reasoning applies to class names like LevelMoveing, where the file name and component references are tied to the type name. The private fields have no SerializeField attribute, so renaming them does not lose serialized values. Their 0.5 defaults come from the initialisers anyway.

One risk is a string-based call. Invoke, SendMessage or an animation event that names ColickOnHeads, CreatNewPlayer or SortPalyer would compile fine and then fail at runtime. I need to search the project, including scene and prefab assets, for those strings before renaming. The compiler will catch any C# reference I miss inside the class.

The same cleanup is worth doing in sibling scripts while I am at it, and only for private members. That covers ItemEvent's m_VisiableTimer, tackingspeed in BulletTrackingMove, and m_PrivicesBody and lastoneNumber in CarGetBody. It also covers LevelMoveing's PlayMcahineSound and its three call sites in the Moveing coroutines. The rename of lastoneNumber to lastBodyID also says what it actually stores, which is the previous BodyID used to undo the body 2 speed change.

There is no behaviour to assert beyond "unchanged". The check is that the project compiles and that the select screen still behaves the same. The join prompts should still blink on their 0.5 timers and the message board should still toggle. Clicking each of the four heads, including the fourth, should still add exactly one player, numbered in join order. Starting should still sort players by panel number before materials are assigned. The head fly-in animation should look the same as before.